When an `AS_ApplyUpdates` call times out, the COM repository reconnects, logs in again and sends the same delta a second time. The service may already have applied that delta, and only its reply arrived late. The retry can then apply the same changes twice. A timeout on `AS_ApplyUpdates` should instead reach the caller as a COM error carrying the usual inactivity message, with no resend. A test should show that a reply arriving after the client's timeout produces that error.

Today `AS_ApplyUpdates` has its own `catch (TimeoutException)`. It calls `InicializaServer` and repeats `this.com.AS_ApplyUpdates` with the same `Delta`, treating a timeout like any other communication failure. For a read that is harmless. For a write it is not, because a timeout only means the reply did not arrive in time. The service may have run the whole update. Resending risks applying the delta twice, so the timeout branch should throw a `COMException` built from the exception type name plus the class's `Message` text, which is probably the inactivity text. The generic communication-failure path keeps its reconnect and retry. The method comment needs updating to say the timeout case differs.

While I'm in this area, `InicializaServer` replaces the channel without closing it. It also accepts a re-login that returned 0 because of a connection failure. I'll abort the old `IClientChannel` before rebuilding it. I'll also treat `g_data_out is int` as a failed login, so the retry stops with `g_Txterror` and is not sent over a channel that isn't logged in.

The test has to reproduce the real case: the service finishes the call and only the reply is late. I'll add a dispatch message inspector on the hosted service whose `BeforeSendReply` sleeps 2 seconds. Through reflection, I'll set the private `com` channel's `OperationTimeout` to 1 second. The shared `Llamar` helper gets an `AS_ApplyUpdates` case with a small byte delta. The assertion is that a `COMException` comes back and its message contains `Inactividad`. A test that just stopped the service would not tell a resend apart from a correct error.